The in-game kill display still reads the local player's streak and total kills from the controller's old stats block. The player's snake now owns the kill counters, so the readout should come from there and agree with the respawn panel's total kills.

InGameKillUI polls PlayerController.Inst on every update. It pulls continuousKillCounter and totalKill out of m_Stats and rewrites each text only when its value differs from the cached m_ContinuousKillValue or m_TotalKillValue. The controller is being reshaped across the UI. The respawn panel, rank UI and game actions now reach the local player's data through PlayerController.Inst.Snake, and the respawn panel already reads Snake.TotalKill. Keeping m_Stats here would leave this UI on a separate source that can drift, or that may go away entirely.

So I'll point the two reads at Snake.KillCount and Snake.TotalKill. The null check on Inst, the compare-then-format caching and the Localization strings all stay as they are. I still need to confirm that Snake is set whenever Inst is non-null, and that KillCount resets on death the way a streak should. A test should show both labels updating when kills change and matching the respawn panel's total.